Each alarm test builds a fresh main form through the shared test setup and never releases it. Now that the main form is shown, these forms and their handles pile up across tests. That can leak state into later tests and slow the run down. Each test should clean up its main form when it finishes.

AlarmTests creates its MainFrom in the constructor through TestEnv.NewMain and then reads device info and sets up a Room1 cabinet. Nothing ever disposes the form. TestEnv.NewMain now shows the form and runs its Load, so every test leaves a live window behind. In the other test classes I am giving each class one main form per test and releasing it afterwards, and this class should work the same way.

xUnit builds a new class instance for each test and calls Dispose on any class that implements IDisposable. So I make AlarmTests implement IDisposable and dispose main there. That needs a using for System. I prefer this to try/finally in each test because every test gets its form from the constructor. The test bodies stay as they are. It is enough that the alarm tests still pass and that no shown forms are left once they finish.